The shot-entry screen for a pool team looks the team up with a version of its identifier that has been turned into a whole number. That conversion can break the lookup. IDs in this program are text produced by the ID sequences and can be long, and converting them can overflow or give a different value. When that happens, the player/club label stays blank, the grid starts at zeros instead of the saved results, and the qualifying-shot cells stay empty. The three lookups should use the team's identifier exactly as it is held.

Three queries in this screen filter on the team: the label query that builds CHEFEQUI and the club name for lblJoueur, the query that fills the 20 entry cells four per row, and the query that reads the 'T' stage 1 results into sprTir. In each one, sIDEqui passes through CLng(Val(...)) before it goes into the SQL. IDs here come from db_NextID and seem to be stored as text. The test table TDBTOOLS uses VARCHAR(22) for ID, and the Nomenc helper passes IDs through db_FormatID. Val on an identifier that long returns a Double, and CLng can overflow on it or round it. Even when the conversion works, it throws away whatever form the stored ID has, so PE.ID or PE.ID_EQUI may not match. When that happens the label is empty and the grid falls back to zeros, as if nothing had been saved.

My fix is to insert sIDEqui as it is held, in the same way gtConcours(Branche).sID already goes into these same queries with no conversion. That implies sIDEqui is probably already in the form the SQL needs, but I still need to check how the caller builds it and whether it comes through db_FormatID. I will not add quoting of my own here, because that could break in the opposite direction if the value is already formatted. sStad stays as CLng(Val(sStad)), since it is a stage number and not an ID. The same goes for the escaped sTour.

Other screens in the FBOULE07 to FBOULE18 range probably use the same CLng(Val(id)) pattern on team IDs and need a look too. A test should open this screen through FBOULE01 on a competition whose team IDs come from db_NextID. It should check that lblJoueur shows "EQUIPE n, " plus the club name, and that MATTIR values saved for the team show up in the grid and in sprTir rather than zeros.